Across the business-layer classes, many methods store a call's result in a throwaway local such as `result`, `list` or `paged` and then return it on the next line. This adds noise. The wanted outcome is that these methods return the value directly, so the code reads more cleanly, without any change in behaviour.

In this file, `List()` builds an `EcommercePaymentProviderDataAccess`, calls `List()` on it, puts the value in `result` and returns it. Further down, inside the authorization-request handling, the first `authorizationRequest` node's `code` InnerText is put in `result` and returned. Neither local is used for anything else, so returning the expression directly changes no behaviour. One edge case matters: a missing `code` element still throws a NullReferenceException at the same point, and the general catch handles it. The comment there should stay as it is.

I am keeping this a pure inline refactor rather than also restructuring the data-access construction. The same pattern appears in sibling classes (subcategory, bar tab, tax calc, billet, TEF, transaction nature, MercadoPago), so those get the same treatment. Existing tests should pass unchanged. Any new test would only confirm that the returned values match what the data access yields.